The button-panel editor saves each label's text exactly as its text box hands it over. A multi-line label can therefore end up in the dataset with line breaks that are not the Windows CR+LF pair, for example after pasting text from another program. The same label is then stored in different ways and may not break into lines correctly when it is reloaded or used elsewhere. Every label on the 1-, 3- and 6-button panels should be stored with standard CR+LF line breaks, whether the panel is being added or updated.

Right now each of the six save paths copies the text box's Text property straight into the row. Those paths are add and update for the six-button panel, for the three-button panel and for the single button. The label columns are TextCartellinoA to TextCartellinoF on tmpPulsantieraRow. Whatever separators happen to be inside Text are persisted as they are. For a multi-line label that means the stored string can hold bare LF or bare CR if the text came in that way. It is probably a RichTextBox-style control in some places, and those report Text with LF only. The rows are not uniform, and any code that later splits on vbNewLine or measures lines for printing can treat a multi-line label as one long line.

The cleanest fix is to stop using Text as the source. I will take the control's Lines array, which the framework builds by splitting on the line separators, and join it with vbNewLine. The stored value then always uses CR+LF no matter how the text was entered. I prefer this to a Replace chain on Text. A chain would have to deal with CR, LF and CRLF in the right order so that it does not double anything up, while Lines already does that split. I also prefer it to a helper that fixes the strings at load time. That would leave the saved file inconsistent and push the problem onto every reader.

Each of the six paths sets the texts itself, so all of them need the same change. I can't touch only the add paths. The update paths overwrite the same columns in place, and a panel saved through update would otherwise keep the old form. The surrounding handling stays as it is. FontType and FontColor still come from the first label's Font and ForeColor. The three-button paths still blank D to F, and the single-button paths still blank B to F. NumCartellini is still set to 6 in the six-button paths.

There are edge cases to keep in mind. An empty box gives an empty Lines array, and joining that gives an empty string, so the row value is the same as before. A single-line label has no separator, so its value does not change. For trailing line breaks I still need to confirm what Lines returns for text ending in a newline, and whether the join brings back the same trailing break or changes it. A label ending in a blank line is unusual, but I don't want the save path to silently add or remove one. Reading the rows back into the text boxes probably works unchanged, since the controls accept CR+LF, but I should look at the load and display code to confirm nothing there strips or converts CR.

Other code that reads TextCartellinoA to F still needs a look, for example printing or drawing of the labels. If any of it splits on LF only, it will still work with CR+LF but may leave stray CR characters. If it splits on vbNewLine, it starts behaving correctly with this change.

For tests, the harness can already start FormView and answer its modal windows, so I can drive the real form. A test should put text with a bare LF into a label box on each panel size, run the add path and then the update path, and check that the dataset row holds the CR+LF form. It should also check that the unused columns are still empty strings and that an empty label is stored as "". One case should show that single-line text is stored unchanged, so the fix clearly changes only the separators.